The dialogs that frm_ChOss1 opens modally from its save and close paths are never released once they are dismissed. Every time the user tries to save or leave the editor, another instance of frm_ChOss1Msg stays alive with its window handle and controls. Over a long session this wastes window handles and memory. Each of these message dialogs should be released as soon as the user has answered it. The Yes/No/back handling, and what each answer leads to, must stay exactly as it is now.

In frm_ChOss1 there are five places where a new frm_ChOss1Msg is built with a mode number from 1 to 5 plus the Errors and Warnings, then shown with ShowDialog. In the later cases the result goes into iR and decides the next step, such as calling SaveAllData, leaving the form open, or setting a DialogResult. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed. Nothing here calls Dispose, so each dialog lingers until the garbage collector finalizes it.

My fix is to call tfm.Dispose() directly after ShowDialog returns. The result is already stored in iR, or ignored in case 1, before any branching. That matters because case 1 reaches Exit Sub and some others can continue into SaveAllData, and disposing first means no branch can skip it. A Using block would also work, but it would re-indent every branch. Explicit Dispose keeps the existing structure and matches the other callers being fixed alongside this: frm_ChOss0 disposes obj_F0 after ShowDialog, and frm_ConfHatCols now disposes myForm outside its If. One edge case is an exception thrown from inside ShowDialog, which would skip the Dispose. I accept that, because it is no worse than today.

I should check that nothing reads properties of tfm after it closes. The branches only use iR, so that holds for these five spots. A test should open each message mode, answer each button, and confirm that the save and close outcomes are unchanged and that the dialog instance reports IsDisposed afterward.